The social scene wiring finds the achievement window's in-progress list by looking up a child named "_achievementProcessingList" directly under the window. When the list is not a direct child, the lookup fails and the scene breaks. The wiring should reach the list the window itself uses, wherever it sits.

Right now the wiring loads the AchievementWindow prefab and calls transform.Find with "_achievementProcessingList" on the root. That only matches a direct child with that exact name. If the prefab nests the list deeper or names the object differently, Find returns null and the .gameObject access throws. The other lists are already resolved differently: the done list and _panelProcessingList go through TutorialWiring.Get on the AchievementWindow component, reading the field the window itself holds. I'll do the same for the processing list, casting the result to Component and taking its gameObject. That means fetching the AchievementWindow component before the processing lookup rather than after it.

The rest stays as it is. The childCount check still guards against adding the AchievementRows items twice, and the list is still reparented under the processing panel. The field probably holds a Component subtype, which is why the cast is there. If the field is unassigned, TutorialWiring.Get presumably returns null and this still fails, so that needs a look. A test should load the scene and confirm the processing list is found, filled with AchievementRows items only once, and parented under _panelProcessingList.